Toggling "show adult items" for the QR menu can leave the setting stuck. If the save request throws instead of returning a failure (for example, because the server can't be reached), the toggle is not reverted and no error is shown. The view model also stays in its saving state, so every later attempt is blocked. A thrown request should behave like any other failed save.

Right now SetAsync flips the value in _modules optimistically, raises IsOn, and awaits UpsertOrganizationSettingAsync. The result is checked only if that await returns. On a non-success result it restores the value read before the flip, raises IsOn again and sets Error. After that it clears IsSaving. None of this is in a finally block. If the request throws, the exception escapes, the optimistic flip stays, Error stays empty, and IsSaving stays true. A comment in the code already admits that this blocks later calls.

Wrapping only the IsSaving reset in a finally would not be enough. It would unblock later calls, but the flip would still not be undone and no error would be set. So I catch the exception around the request itself and turn it into a failed result: ApiResult<bool>.Failure with ErrorCode.InternalError and the exception message. That way the existing failure branch handles the revert and the error message, and the flow ends the same way as any other failure and returns false. Once IsSaving is always cleared, I remove the stale comment.

The test should build the view model over an ApiClient whose HttpClient has no base address, so the request throws rather than returning a failure. It should then assert that the return value is false, IsOn is back to its old value, IsSaving is false, and Error is not null.